Right now the start-up tests cover only one path: a fresh test ID goes through the terms and reaches the lobby with 0 diamonds and 20 beads. That leaves most of the start flow unchecked. Nothing covers the logo fade, what start-up configures, the two-tick rule on the terms or whether agreement is remembered, refused or known test IDs, Google login failure and retry, map-editor login, quitting with Escape, or server notice and server-check messages. I want each of these jobs pinned by its own test, so that a regression in login or start-up fails clearly and does not slip through.

The one test in StartTests calls Game.InLobby. That helper builds a Game, waits for btnTerm2Confirm, ticks both terms toggles, confirms, types a test ID, logs in and picks a nickname. Everything before the lobby is walked through but never checked. Every later test that needs the login screen would also have to repeat the terms clicks. The class summary claims J1–J5, J18 and J24, yet only a single part of J3 is asserted.

I want one fact per job. For start-up I build a bare Game. I check that the screen starts at the Logo scene and that after 1.5 seconds the "Logo/ta" TweenAlpha has reached a factor of 1 while the scene is still Logo. Then I wait for "Version : 1.0" and check what start-up sets up: frame rate 45, stage 1 goal 20, the Protected and Reporter objects, the WebApi address built from PINBALL_SERVER, BGM off when the Background pref is 1, the rewarded video ready, and in test mode btnTempLogin shown but not the map-editor button. For the terms I need a data folder that survives between two Game instances. Game already accepts dataFolder, so I make a temp folder myself. I check that Confirm stays disabled with only one tick, and also after unticking the first box. Once both are ticked and confirmed, termsView is gone. A second Game on the same folder goes to the version screen without terms.

Most other tests only need the login screen with the terms already agreed. Instead of copying the clicks, I add a Game.AtLogin(mode) helper. It sets the TermsView pref to 1 and waits for the version text, and InLobby builds on top of it. Setting the pref is cheaper than clicking. It also leaves the terms behaviour to be tested in one place only. To keep the statics the same across tests, the constructor's reset code moves into a public Game.Fresh(dataFolder). That way RulesTests can use the same reset instead of calling only PlayerLoop.Reset.

For the edge cases, a known ID logs in straight to the lobby with no nickname step. An empty ID shows "Please enter an ID." with no nickname input, and its OK button quits. In live mode there is no temp login and no Reporter. I make Google sign-in fail through PlayGamesPlatform.SignInFails and check that the failure popup hides btnGoogleLogin until it is dismissed. A retry that succeeds then asks for a nickname. Map-editor login skips to the lobby and sets GlobalManager.ISEDITOR. For Escape, pressing it twice in the lobby must give only one Exit dialog, which is why I count lines with Assert.Single. At login, Escape asks the question and Yes quits. For server messages, a notice shows and closing it does not quit. After a servercheck, reconnecting stops, so a later notice never appears, and closing the servercheck dialog quits.

Unique IDs come from a small NewId helper, so runs do not collide on the shared server. I open the player's info with "click Info0" to confirm that the nickname equals the ID.

The Host's show command is changing in the same work to take an optional path and filter the screen under it. I don't lean on that here, but its help text must list it. A scene-data line for stageFirst also gains active=false. That probably affects what the lobby screen lists, so I keep my lobby assertions to labels that should stay visible.